When the till's initial load is interrupted partway through a large table that is read in pages, a restart within 24 hours skips that table entirely, so the rows from the pages not yet loaded never reach the till. A paged table should only count as done once all of its pages have been loaded. An interrupted table should be loaded again on restart.

Today ReplicarDadosPFWin appends the table name to the checkpoint file whenever it runs in the initial load with no errors counted. A paged table passes through here once per page, so its name is written after the very first page. If the process stops before the remaining pages, the restart finds the name in the checkpoint and skips the table, leaving it partial. I could move the checkpoint write out to the caller that loops over the pages. But keeping it here and detecting the last page is smaller, and it keeps the one place that writes the file. The last page is the one returning fewer rows than count. When count is 0 the call is unpaged and should write as before.

One edge case: when the row total is an exact multiple of count, every page is full, so the name is written only if a final empty page is also fetched. That depends on how the paging loop ends, and it still needs a look. The doc comment and the inline comment need updating to match. The test should load a two-row BANCO table in pages of one and stop after the first page. Then it should rerun ReplicarTabelaPFWin and assert that both rows reach the till.